When several retention certificates are printed in one run, each certificate's closing totals of amount paid and amount withheld are wrong after the first one. Each certificate picks up the sums of all the certificates printed before it in the same run. In the usual two-certificate print, the second one shows 1,500 paid and 45 withheld when it should show 500 and 15. These documents go to suppliers, so each one must total only the documents listed on it. The fix needs a test that prints two certificates and checks each one's totals line.

In the retention-certificate printer, vTotalRet and vTotalPago are declared once, before the outer loop that walks the rows grouped by "registro". The inner while loop adds each row's amounts while the key stays the same. When a new group starts, the code prints the header, records the new key and resets contador, but it never zeroes the two totals. The existing comment even says so: each group's totals include all earlier groups. That explains the running sum on every certificate after the first.

The smallest correct fix is to zero both totals where contador is already reset, at the start of each group, and to update the comment to match. I could also move the declarations inside the outer loop. That would scope them more tightly, but it would touch more lines, and if anything after the loop reads the totals it would break, so keeping the declarations and resetting them is the safer choice. Grouping still depends on the rows arriving sorted by "registro", as the existing comment notes. A single-group print stays the same, because the totals start at zero anyway.

For the test, I build a DataTable with the columns the stored procedure returns: two registros, one row each, 1,000/30 and 500/15. I create Print_Comprobante_Retencion by reflection, set _dtTabla and call printDocumento. Opening the viewer afterwards probably needs a display, so I catch the TargetInvocationException, then read the temporary file named in tmpnomfile. Totals lines start with 110 spaces. I expect exactly two of them, each made of the paid amount in the thousands-separator format, 17 spaces, and the withheld amount. The second line must read 500/15, not 1,500/45.